Two bugs in the text editor grid. First, Redo does not stick when the grid has an edit open on the cell that Undo made current. The grid opens its editor on that cell by itself, and when the user moves to another cell the old text is written back over the redone byte. Second, the Goto dialog will not jump to the very last address of the loaded ROM, even though that address is valid. Both should work, and the tests should cover the real on-screen flow for each.

Right now undoTyping and redoTyping set boolundoredo and write the stored cCell value into the grid and BIN. They do this while the DataGridView may still have an editing control open. Undo makes the edited cell current, and because the grid uses EditOnEnter its editor is probably already showing the text from before the redo. When the user then moves to another cell, that edit is committed and overwrites what Redo wrote. The clean fix is to call dgvText.EndEdit() at the start of both routines, so any pending edit is committed before the undo/redo value goes in. I'm choosing this over CancelEdit because an open edit may hold text the user actually typed. That text should go through the normal typing path first, and then Undo/Redo acts on top of it.

The Goto bound check uses numAdd < BIN.Length() - 1. That rejects the last index, BIN.Length() - 1, which is a real byte. It should be <=.

For tests, the existing editor test sets the cell Value directly, which skips the editor and so can't reproduce the bug. I'll switch it to BeginEdit, set EditingControl.Text, then EndEdit, so it mirrors real typing. After Undo, I'll reproduce the screen behaviour: BeginEdit(False) on the current cell, Redo, then move CurrentCell elsewhere, and assert that BIN(&H7802) holds "Z" - 3. In the Goto test, the target changes from $7805 to $7FFF, with the assertion that at() lands there. This probably assumes that address is the last byte of the Pacplus image, which is worth confirming.